The project does not build: the drawer's read-out properties (IsMinimized, IsMaximized, IsPanning, IsPanningFromMaximizedState), and similar ones on InfoNotification, are declared with a binding-mode argument the framework does not accept. The build needs to succeed again, and the drawer's state properties should, by default, push their values out to whatever binds them.

Each of these BindableProperty.Create calls passes `bindingMode:` as a named argument. The framework's factory names that parameter `defaultBindingMode`, so the compiler probably rejects the named argument outright. The intent is clear, though. IsMinimized, IsMaximized, IsPanning and IsPanningFromMaximizedState are outputs of the drawer. They should default to OneWayToSource so that a page can bind them to a view model without stating a mode. InfoNotification's properties are meant to be OneWay. I rename the argument and keep the values as they are. I do not drop the argument: that would make the properties fall back to the default mode and lose the output-only behaviour. IsMaximized's propertyChanged callback, which raises MaximizedStateChanged, stays as it is.

The same build break touches other files, such as the card barcode views. Their converter lambda calls FormatCardNumber as if it were an instance method on the card number. It has to become a call to CardViewModel.FormatCardNumber that takes the number and the loyalty program. Some usings in those files are no longer needed, so they go. A test should check that each drawer property reports OneWayToSource as its DefaultBindingMode, and that a binding set without an explicit mode writes the drawer's state back to the source.